When a crop setting has neither a preview width nor a preview height (both 0), the saved crop image does not come out at its own size. Such a setting should save the cropped region unscaled. For example, a 200x150 crop should produce a 200x150 image.

When PreviewWidth is 0, the sizing code assumes PreviewHeight is set and derives destWidth as round(PreviewHeight * cropRect.Width / cropRect.Height). If PreviewHeight is also 0, that gives a width of 0. The height is probably taken from PreviewHeight too, which would also be 0. So a setting meant as "keep the original crop size" asks for a zero-sized image. The comment already explains deriving one side from the other. The case where neither side is configured simply isn't handled.

I'll add a branch ahead of the PreviewWidth == 0 case for when both are 0. It sets destWidth and destHeight straight from cropRect. The existing derivations stay as they are. That branch doesn't assign ratio, so I still need to check whether ratio is read later and what value it would hold there. A test should save a "Full" setting with 0 and 0 for a crop at 10,20 sized 200x150, load the result, and assert its size is 200x150.